The check that decides whether a screen point is free of colliders only looks at that exact point. So a spot right next to an object still counts as empty. Anything placed or tapped there lands too close to existing objects. Points within a reasonable margin of a collider should also count as occupied.

Today the occupancy test loops over game objects. For each object that has an enabled Collider2D, is active in the hierarchy, and has a camera from Player.cameraFor, it converts the screen point to world space with camera.ScreenToWorldPoint and asks collider.OverlapPoint. A single point sample misses colliders that sit just beside it, so emptyPoint, which tries candidate heights such as 0.6f and 0.75f, can return a spot that is practically touching something.

I'll keep the existing loop and only widen each test. I'll sample the point itself plus four offsets of 80 screen units left, right, up and down, and treat the object as hit if any sample overlaps. I'll hold the offsets in a static readonly array and use Array.Exists, which stops at the first hit. That is cheaper and simpler than making a bounding shape or changing the callers. The offsets are in screen space, before conversion, so the margin is the same on every camera. Array.Exists needs System to be imported, which I still have to confirm. The diagonal corners are not sampled, and the margin is a fixed value rather than scaled to screen size. A test should put a collider about 80 units from a candidate point and check that the point is now reported as occupied, and that a distant point is still free.